The PDA connection class for the CBM-20A driver does not build against the shared definitions the rest of the driver now uses. It refers to system-check states, check modes, report-type flags, a PDA model and log levels by names those definitions do not have. The class should compile and keep its present behaviour. That means the same system-check state machine, the same verbose and non-verbose timeouts, the same report filtering and the same error-queue trimming. It matters because the driver cannot ship while one connection class fails to build.

The class drives the PDA system check through `_systemCheckRunState`. A check moves from running, through a cancel phase, to a finished state or a failed state. `GetSystemCheckResult` and `GetSystemCheckReport` hand out data only in the finished state. The property that reports the state returns the finished state whenever the device is not connected. The check mode chooses between the self-check path, which waits up to 300 s, and the report-only path, which waits up to 60 s. `ParseLine_PDA` results are filtered by `FlagSystemCheckReportType` bits.

All of this is written against names the shared `CommonData` enums do not offer. The code uses `Stopped`, `Aborted` and `Cancelling` for the state, `Verbose` and `Simple` for the mode, and `WavelengthCheck`, `LampEnergy`, `PrincipalCheck` and `Verbose` for the report flags. The shared state enum has `Idle`, `Running`, `Stopping` and `Error`, and the CBM connection still uses `START`, `ERROR` and `NONE`. The mode enum has `Check` and `StrictCheck`. The flags are `WaveCheck`, `Consume`, `UnitCheck` and `Detail`. The data buffer is built with a PDA type of `CBM20ALite`, but the PDA member is `SPDM20A`. The error-level checks mix `CommonData.EnumLogLevel` with a lowercase `EnumPdaLogLevel.error`. The local that receives `JudgeVariableSlit`'s result is typed `PdaVariableSlitCheckResult` where an int is expected.

I will map each old name to its counterpart one for one and leave the logic alone. Stopped becomes Idle, Aborted becomes Error and Cancelling becomes Stopping. Verbose mode becomes StrictCheck and Simple becomes Check. The four flags map in the order above. I considered adding aliases to the shared enums so this file could stay as it is. That would give two names for one value, and the CBM side is moving to the shared names as well, so renaming here is more consistent. For error levels I will add a small PDA-specific enum with Warning = 3 and Error = 4. These match the levels `PdaErrorInfo.FromM20ACode` produces, and `ErrLevel` is compared against those numbers, not against the generic log-level enum. `PdaErrorInfo` gives 4 to any code it does not know, so unknown codes still count as errors and stay queued. The comments that name states and modes should use the new names too. The note inside the state property still says "Stopped" and should probably be updated as well.

Some edge cases need care. The cancel path records `notAborted` before it overwrites the state with Stopping. A user cancel that winds down in time must still end in Idle, and an abort, a timeout or a failed stop must still end in Error. The check thread's final step keeps Error and turns anything else into Idle. `CancelSystemCheck` still acts only in Running. I also need to confirm that each flag rename means the same item group. Consume for the type 2 items and UnitCheck for the type 3 items are less obvious than WaveCheck and Detail. The default in `CbmSystemCheck` becomes Check mode with WaveCheck.

Other files have to move with this one. The CBM connection and the component-configuration code take the same shared names, such as `EnumSystemCheckState.Idle`, the `EnumComponentID` members and the solvent delivery modes. The new enum file also carries the switch, rinse-option and rinsing-port enums that other parts use. Whether `SPDM20A` gives `ADBufPDA` the same buffer layout as before needs a look.

Tests should cover several points. A verbose check that times out ends in Error. A user cancel that completes ends in Idle, and only then does `GetSystemCheckResult` return a result. When disconnected, the state reads Idle. A report holding lines of types 1 to 3 and 12 to 16 is filtered the same way for each flag. When the error queue is trimmed, warning-level entries are dropped and the first error-level entry stops the loop.